PicturePicker is out of step with the rest of the project. It still uses the old top-down member of the view-course enum, which callers now have to write as pvViewCource.TopToBottom, the same way as LeftToRight. It also builds the selected file's path with a hard-coded backslash, while the other code that builds paths now uses a forward slash. The picker should build and lay pictures out top to bottom. Its selected path should use the same separator as the rest of the app, so the app behaves the same everywhere.

PicturePicker sets up cPCL, the picture list, in two places. Both set ViewBoardPaintCourseOption to pvViewCource.TopDown, and those two references need to become TopToBottom. The new ViewTests already write pvViewCource.LeftToRight, and the other XB code is moving to the renamed members of csFileInfoType and xbLibraryViewVisibleType, so this fits the naming used across the project. The layout intent does not change: the view board still paints top to bottom, with the same padding of 10 on each side. In the click handler, when exactly one item is selected, c_SelectedFilePath is FolderPath + "\" + FileName, and I am switching that to "/".

I could use Path.Combine here, but the other path-building code in XB, such as AlbumPath and the File.Move calls, is also moving to plain "/" concatenation. Keeping one style means paths compare and replace the same way everywhere. I will also reword the comment so it says "path separator" and not backslash. The mixed case is probably fine: a Windows FolderPath with a trailing forward-slash segment should still resolve. A FolderPath that already ends in a separator would produce a doubled one, as it did before. When the selection count is not 1, the path is still cleared and cmdSELECT is disabled. A test should select a single picture and check that the path equals FolderPath, "/", and FileName, and that cmdSELECT is enabled. It should then uncheck the picture and check that the path is empty and the button is disabled.